The daily summary misbehaves in two ways. First, a draw with no result time in its catalog entry gets looked up with no time at all. The "Número premiado" screen instead works the time out from the draw's name, so the two screens can disagree or the summary finds no result. Second, amounts written with a currency sign that contains a dot, such as "L.100", are misread or dropped, so totals come out wrong. Both should match the user's expectations: the correct result and the correct totals.

Today ObtenerResultadoAsync passes null as the hour whenever sorteo.HoraResultado is blank. The service then has no way to tell apart draws of the same code that run at different times. The Número premiado screen already works the hour out from the draw's name, using ResultadoLotoService.ResolverHora for regular draws and ResolverHoraJuega3Pais for the country draws (Tica, Honduras, Salvador). I'll reuse those same helpers so both screens resolve identically rather than write a second heuristic here. The catalog hour still wins when it exists. For the country branch I pass "tica", "honduras" or "salvador" to match the strings already used in the ObtenerPaisAsync calls. I should check that ResolverHora accepts a name it can't parse and returns null or a sensible default rather than throwing.

The amount parser keeps digits, '.', ',' and '-' from each '+'-separated part. For "L.100" that gives ".100", which parses as 0.1. The fix is to skip leading characters until the first digit or minus sign, and then apply the same filter. Stopping at '-' keeps negative amounts intact. A part with no digits still ends up empty and fails to parse, so it adds nothing, as before.

Tests should pin down that "L.100" sums to 100, that "L.100+L.50" sums to 150, and that "-20" stays negative. Plain "1,234.50" should be unchanged. On the lookup side, a draw with an empty HoraResultado should get the hour derived from its name, and a country draw should use the country-specific resolver.